When ZoomCut is given a zoom size of 0 by 0, it should cut the requested rectangle straight from the image at its own scale and write it at the requested output size. The cut must keep the source pixels in their places. Today that case is not covered by any test, so a wrong crop could go unnoticed.

The existing test only calls ZoomCut with an explicit 200×200 zoom size. That test checks the output size and the JPEG format, but not which pixels end up where. The zero zoom size is the case I need to look at. I have to confirm in ZoomCut whether 0 is read as "use the original dimensions". It probably is not handled that way now: the source may be scaled to nothing, or the cut offset may be applied against the wrong size. I want to fix it where the zoom size is resolved, not make callers pass the real size, because passing 0 is the natural way to say "don't scale".

The test cuts 20×20 at x=40, y=0 into a 20×20 PNG. The red and green fixtures in the test image should put the red/green boundary inside that window. It asserts the size, then checks that (5,10) is red and (15,10) is green. That proves the offset is applied without scaling. I wrap the Bitmap in using so the file is not left locked before the directory is cleaned up.